Across the repository access code, error checks and throws use bare numeric codes such as 7394, 9002 and 9330. This makes each condition hard to read and easy to get wrong. The codes should be referenced by meaningful names while behavior stays exactly the same.

In this class, the two guards that fire when the object is not active (the one before setting WillDelete = true, and the one before the IsConnected check) throw InvalidOperationException with LookupObnevioErrorMessage(7394). Nothing says that 7394 means "no lock", and the same magic-number habit shows up elsewhere: 9002, 9330, 9363/9277 and others. I'll use ObnevioResource.ERR_NO_LOCK in both places. Where a resource-level name already exists, I'll reuse it rather than add a local constant in each file, so every site points to one definition.

This only works if ERR_NO_LOCK really equals 7394. I still need to check that, because the message text and any caller catching on the code depend on it. The related sites need the same check: ErrorCodes.AlreadyExists, LFCR_E_NAMED_DEVICE_NOT_FOUND, ERR_UNKNOWN_FUNCTION and the rest. A test should confirm that calling either method on an inactive object still throws InvalidOperationException with the same message as before.